The battery monitor's presence-sync code no longer fits the rest of the monitor now that it sits in the `BatteryMonitoring` namespace. The bare `App` reference probably doesn't resolve to the application class. The local presence helper it calls is also out of step with the rest of the class. Both need fixing so the monitor builds. Classic and per-source presence must keep reaching the main window as before.

Both sync paths, the classic one and the per-source one, do the same three steps. First they write the local presence record, which today goes through UpdateSourcePresence. Next they return early if no MainWindowViewModel is registered. Last they push to the view model through App.MainWindow's DispatcherQueue, or call it directly when there is no dispatcher. The monitor is now a partial class in `BatteryMonitoring`, outside `EasyBluetooth`. So `App` most likely no longer binds to the application type. I'll qualify it as EasyBluetooth.App rather than add a `using EasyBluetooth`, so I don't pull a whole namespace into every part of the class for one reference.

I'll rename the local helper to RecordSourcePresence. That name says it only stores the set, probably into the sourcePresence dictionary, and it stops reading like the view model's SyncSourcePresence. Its definition has to carry the new name, which I still need to confirm. The order must not change. Presence is recorded before the view-model null check, so it stays current even with no window. A test should pin exactly that: after a sync with no view model registered, the recorded presence for that DeviceSource equals the passed ids.